The ToolpathDialog struct stores the machining method name of each registered toolpath dialog in a public field that is misspelled "methood". The typo turns up everywhere the dialog table is filled or searched, so the spelling spreads to every new use and makes the code look sloppy. I want the field spelled "method", with every reference in this file following it. Registration order, duplicate entries and the case-insensitive lookup by method name must keep working exactly as they do now. This is a pure readability cleanup with no change in behaviour.

The ToolpathDialog struct pairs a Form with a string naming the machining method it edits. The string field is spelled methood. MC_Dlgs, a static List of these structs, is filled one entry at a time by reusing a single local struct p: set dlg, set methood, then Add. Because the type is a struct, each Add copies p, so reusing it is harmless. Two lookups read the field. One loops over the whole list without breaking, so the last case-insensitive match wins. The other returns on the first match and copies the field into methodstring.

Nothing is broken at runtime. The only problem is the misspelling, and it keeps spreading because every registration line and both comparisons have to repeat it. Renaming the field to method fixes the spelling at its source.

I am renaming the field itself instead of adding a correctly spelled property that wraps methood. A wrapper would leave two names for one value, and the registration code writes the field directly, so the old name would stay in use. Keeping methood and only adding a comment would fix nothing. A straight rename is the smallest change, and the compiler catches any reference I miss within the assembly.

The rename has edge cases to respect. "Profiling" is registered twice, first with ProfilingDLG and later with Profiling2DDLG. The comment near the first lookup says the no-break loop picks Profiling2DDLG because the last match wins. The second lookup returns early, so it picks ProfilingDLG. I keep both loops and the registration order exactly as they are, including the duplicate, because changing any of them would change which dialog opens. The comparisons still call ToUpper on both sides, and the empty-methodstr guard before the second loop stays in place. A local variable in the first lookup is also called method, but it is separate from the struct member, MC_Dlgs[i].method, so the two do not collide.

Other code also has to change. The struct and MC_Dlgs are public, so other classes in the project, or other assemblies, may read methood. Probably nothing outside this file touches it, but I still need to search the solution to confirm. Reflection or serialization that refers to the field by its string name would not be caught by the compiler. That includes settings that save ToolpathDialog, and those need a check too. Localization files replace control texts and the message and prompt tables, and there is no sign they key on this field name. The method strings themselves, such as "Roughing" or "ZLEVEL_REMACHINING", stay the same.

A test should pin down that behaviour is unchanged. After initialization, MC_Dlgs should hold the same eighteen entries in the same order, with the same method strings. Looking up "profiling" in any letter case through the no-break path should resolve to Profiling2DDLG. The early-return lookup should give ProfilingDLG's index and name, and should set methodstring to the stored spelling "Profiling" rather than the caller's casing. An empty method string should still return false. A build of the whole solution confirms that no reference to methood is left.